In the PvE lobby, the test covers claiming a chest award but never checks that the award board's close button hides it. It also never checks that the rules panel opens from the map's instruction button and closes by its own close button. Those boards could break unnoticed, so the test should cover them.

The PvE test already claims a chest. It checks that 100 debris for 8101 is saved, that the chest's Button is disabled and that AwardBorder is active. After that it moves straight on to the combine-weapon part. Nothing checks that the player can dismiss the award board, and the rules panel is never touched. Other suites are getting the same kind of button-by-button coverage of boards closing, so this fits in naturally here. Because the chest state is already set up at that point, I can reuse it rather than write a separate test.

I'll click AwardBorder/CloseButton and assert AwardBorder goes inactive. Then I'll click Panel/Map/InstruButton and assert RuleInfoPanel is active, and click RuleInfoPanel/CloseButton and assert it is inactive again. The checks should run before the synthetic/combine section, so a leftover open panel can't affect it. The clicks are immediate here, and I'm assuming no Run delay is needed for these panels to toggle. If they animate, I'll have to check that.